The hint-shop notice popup, which shows the reward hint count as digit sprites, is hard to read. The tens digit sits in a local called `number`, and the reward count is cast to int where that looks unnecessary. Clean this up so the digit logic reads plainly. The displayed digits must not change. The same kind of tidy-up is wanted in the other scenes that use vague locals.

The popup splits `m_reward_hint_count` into `hundred`, `number` and `digit`, then picks sprites from `m_array_sprite_num`. If `hundred` is non-zero, it fills all three slots. If only the tens digit is non-zero, it fills two. The name `number` hides the fact that this is the tens digit. Each expression also wraps the count in an `(int)` cast, which suggests the field might be some other type. If the field is already an int, the casts do nothing. I should confirm its declaration in `DataManager` before I drop them, because division of a long would not assign to an int without one. I will rename `number` to `ten` and remove the casts. Integer division and `%` evaluate left to right, so `count / 10 % 10` still gives the tens digit, exactly as `((int)(count / 10)) % 10` did. The comment's caveat stays true: counts of 1000 or more give a hundreds index above 9, and that path is not touched here.

The other files get the same treatment: `ret`, `temp`, `turn_width`, `height`, `array1` and `array2` become names that say what they hold. Redundant `(long)` casts and `string.Format` calls that have no arguments go too. A test should check that counts such as 125, 25, 5 and 0 pick the same sprites and activate the same slots as before.